A stage boss must not be attackable while the player lacks enough boss energy. When a run reaches the boss with too little energy, the attack button should be disabled and a click on it refused. The battle rules should be enforced in the UI, not just in the numbers. A regression test should guard this.

The battle flow takes the player from home through the map into the first stage (fuben0), then "go", and runs the fight. GAME_BATTLE_BOSS and GAME_BATTLE_ALLY probably let a test fix the boss energy threshold and the energy the allies bring, so 100 against 0 should leave the player short when the boss appears. Nothing yet checks that BtnAttack stays unusable in that state, so a regression that lets the click through would go unnoticed. I still need to look at how the button's enabled state is computed when the boss is met, and whether that state or only the click handler looks at energy.

The test should reproduce the real path rather than poke the button directly. It starts from GameRun.Home plus the map, taps TimeScaleButton to speed things up, and waits 50 so the boss is surely reached before clicking. It uses a dedicated user, boss-keeper, so no other test's saved state leaks in. The thing to pin is the harness's "/BtnAttack is disabled" message in the output. That proves the click was refused by the disabled button itself, not silently ignored after the button was pressed.